Two things are wrong with the water cannon. When the joystick is released, the cannon should swing back to the way it faced when the level started, but it stays wherever it was aimed. The water also drains faster than the intended rate of one tick per second of spraying, and the countdown toward the next drain keeps running while the game is paused. Both should behave as intended.

In `Start`, `viewstart` is set to `this.view.transform`, so it is the same Transform as `view`. The position and rotation copies that follow just write `view` onto itself, and whatever resets the cannon aims at `view`'s live rotation. That is why releasing the joystick has no visible effect. I need a separate Transform that holds the starting pose, so I create a fresh GameObject and copy `view`'s position and rotation onto it. I set the world rotation last so it wins over the local one. The new object has no parent, so the two should agree anyway. I should still check that the reset code reads `viewstart.rotation` and not something that depends on a parent.

The timer has a similar cause. `Update` adds `Time.deltaTime` only when `control.Pause` is false. The method that drains water adds to the timer again, with no pause check, so each drain comes in less than a second of play and the timer runs while paused. I drop the second increment so `Update` alone drives the timer. The drain rule itself stays as it is: 10 water per tick, with the spray forced off at 0.

A test should push `joy1` far off its rest position and check that the cannon turns by more than 20 degrees. It should then put `joy1` back and check that the cannon returns to within 5 degrees of its starting forward direction.